The support-bundle redaction categories and the storage surfaces each have several names for the same value, such as PhoneNumber/Phone and Support/Reports. Code uses them interchangeably, so one category can be formatted or searched under different names. Each value should have exactly one name.

In SupportBundleRedaction, PhoneNumber, EmailAddress, UserPath, UserProfilePath, WindowsAccount and DeviceUdid are aliases of Phone, Email, UserFolder, UserName and DeviceId. StorageSurface.Support is an alias of Reports. Because they share numeric values, everything compiles and behaves the same. But Label switches on the alias names, while the redactor passes DeviceUdid and UserProfilePath for some replacements and Email directly for others. When several names share one value, ToString or any name-based formatting may print any of them. A reader also cannot easily tell that UserPath and UserProfilePath are the same bucket.

I am dropping the aliases rather than adding more mapping code. Every call site then has to move to the canonical name: Label, the UDID and profile-path replacements in the redactor, and the StorageSurfaceScope.Resolve call in SupportBundleHandler. Other callers probably still need a look, but the compiler will catch them. Numeric values stay the same, so anything stored as a number is unaffected. Tests should check that each redaction value has exactly one enum name and that Label returns the expected text for every value. They should also check that redacted UDIDs and profile paths are counted under DeviceId and UserFolder.